The layout and setup code in this form is hard to read. Nearly every position and size expression is wrapped in redundant double casts and extra parentheses, and the loader loop casts values that are already integers. That makes it hard to check that the arithmetic matches the comments, such as the centring of panel21 or the fheight formula. Related files are getting the same tidy-up. I want these expressions written plainly, with every result left unchanged: the same pixel positions and widths, the same noteleft, fheight and fwidth strings, and the same loader timing.

Right now the setup code computes many layout values in a heavily wrapped form. It computes noteleft as `((double)(Width / fixX))+90` and the redline offsets as `(int)((70)*fixX)`. It centres panel21 through `(double)(...)/2` pieces, sizes image7, image8 and image20 as `(int)(((double)(Width / fixX))*fixX)`, and pins image10 to the bottom by subtracting `(double)((Height) / fixY)` from the parsed fheight. In the loader loop it writes `(int)((__usermodule_loader.Value)+(10))` and `Thread.Sleep((int)((100)))`. Nothing here is broken. The noise just hides the intent, and the comments are already there to explain what each value should be.

The key question is whether dropping the casts keeps the meaning. In most places the `(double)` is applied to an already finished quotient such as `Width / fixX`, so removing it changes nothing when fixX is double. The places that need care are the panel21 centring expressions, where the cast sits before a further `/2`. If fixX and fixY were integers, `(double)(x)/2` would be floating division while `x/2` would truncate. The `(int)(70*fixX)` casts and the comments about scale factors suggest fixX, fixY and scaleY are probably double. I still need to confirm their declared types before relying on that. If they are double, every quotient is already double and the casts are dead weight.

A subtler case is where the result goes through `ToString(cul)`, as with noteleft, fheight and fwidth. If fixX turned out to be float, removing a `(double)` cast would switch the formatting from double to float and could change the string. So the type check matters for those three strings as well as for the arithmetic. With double, the strings stay byte-for-byte the same. For the loader, `Value` is probably an int property, so `Value+10` is already int and the outer cast adds nothing. `Thread.Sleep(100)` resolves to the int overload just as before.

I am choosing to simplify in place rather than pulling the repeated `Screen.PrimaryScreen.Bounds.Width / fixX` into a helper or local. The sibling files follow the same approach, writing fheight as `(Height - 52 * scaleY) / fixY + 52` and fwidth as `Width / fixX`. Keeping the same shape across files makes them easy to compare, and it avoids adding names that the rest of the setup code does not use. I also keep `52*scaleY` inside the height term exactly where it was, so the vertical centring still uses the screen height minus that strip and not the full height.

Edge cases stay as they are. The empty-string-to-zero parsing of fheight, fwidth and the loader panel sizes is untouched. The `(int)` truncation of each final pixel value still happens once, at the outermost level, so rounding behaviour does not move. The panel21 Left and Top results still truncate only after multiplying back by fixX or fixY, as before. This file needs nothing beyond the expressions themselves, though the other files with the same pattern should get matching treatment.

A test should pin down values at a known screen size. At width 480 with fixX 2, noteleft should be "330" and the redlines should sit at 140 and 170 px. panel21 at width 200 should land at 140 px, and the images should be 480 wide. At height 640 with scaleY and fixY both 2, fheight should be "320" and image10's top should equal fheight minus its height in logical units, times fixY. The loader should still advance by 10 per step with a 100 ms pause.